When saving a logo image to the database fails in GuardarImagenEnBd, the error is silently swallowed and the method just returns false, so the user gets no feedback about what went wrong. The failure should be reported to the user with the exception's message.

GuardarImagenEnBd builds resized copies of bmpResul for the Star, D900_12 and D900_15 limits, stores them as BMP bytes with their dimensions, and mirrors the row into FrmPrincipal.DtLogos. Everything sits in a try block whose bare catch discards the exception. imagenOk then stays false, so a caller only learns that the save failed, not why. A database error, a bad id from ObtenerMaxIdLogo or a resize problem all look the same and are invisible to the user.

I capture the exception and show ex.Message in an XtraMessageBox. It uses Traducciones.MensajesCDA.TituloMensaje as the title, an OK button and an error icon, which probably matches how other messages in the form look. The method still returns false, so callers keep their current control flow. I also update the summary comment, which says exceptions are swallowed. If a caller already shows its own failure message, the user may see two dialogs; that still needs a look. A test should force a failure and check that a message appears and that false is returned.